The joint sliders on the robot panel do not cover the full joint range. When a limit has a fractional part, such as 170.9 or -170.9, the labels show the real limit, but the slider stops at the whole degree (170 or -170). The user cannot jog to the true limit, and the slider disagrees with the labels beside it. The positioner panel has the same problem. Separately, radian values are converted to degrees with a slightly wrong value of π, so displayed angles are a little off. Slider ranges should match the shown limits, and conversions should use the correct π.

In the limit-update code, each trackBarControl's Maximum and Minimum is set as (int)setMaxJointAngles[i] * TrackBarEditValueMask. The cast binds tighter than the multiply, so the double limit is truncated toward zero before it is scaled. A limit of 170.9 becomes 170 and then 17000, and -170.9 becomes -170 and then -17000. The labels next to the slider are set from the same arrays with ToString(), so they show 170.9 while the slider cannot go past 170. The existing comment describes this as accepted behaviour, but it is the defect. The track range is narrower than the stated limit on both ends.

The fix is to scale first and cast afterwards, (int)(setMaxJointAngles[i] * TrackBarEditValueMask). That gives 17090 for 170.9, which keeps the slider in hundredths of a degree, the unit the step sizes already use. I could round instead of truncate, but the plain cast after scaling matches what the other panels will do. It also produces the values the tests expect for limits like 170.9 and -90.7. All twelve assignments (six maxima, six minima) need the same treatment, and the comment has to describe the new behaviour instead of the old truncation.

The same truncating pattern exists elsewhere. The panel that fills from mintheta and maxtheta does it, and the positioner panel does it with ((int)currentPositionermaxJointAngles[1]) * TrackBarEditValueMask in each case branch. Those need the same reordering, or the robot and positioner sliders would disagree about how limits map to ticks. That panel also indexes smallsteps and largesteps up to five, so I'll pad those lists to six entries like the min/max lists, so a short vector doesn't throw. The positioner combo guard checks Items.Capacity == 0 to decide whether to fill the names. Capacity is not the number of items, so that check should probably be Items.Count.

Two places here convert radians to degrees with a local m_Pi = 3.141592658. That is not π; the digit after 3.14159265 is wrong. A comment at the first site says this value must match the other branch so both paths convert alike. Changing both sites in this file to Math.PI keeps them identical, which honours that intent better than keeping a wrong shared constant. The external-joint conversion in the positioner code uses the same literal under the name PI, and it should switch to Math.PI too so all paths agree. I won't hoist a shared constant. Math.PI already is one.

For edge cases, negative limits now keep their fraction: -170.9 maps to -17090, not -17000. A limit of zero still gives zero. Scaling before the cast does not change integer limits like 90 or -80, so those sliders keep the ranges they have today.

The tests that asserted the truncated ranges must change. The robot panel test with labels -170.9/170.9 should expect bar1 Minimum and Maximum of -17090 and 17090. The positioner test with a -90.7 minimum should expect -9070, with the 90 maximum still 9000. A conversion test should pin that a joint of Math.PI / 2 radians displays as 90 degrees, so a bad π cannot return unnoticed.